The list-view helpers FillContentListView, UpdateContentIcon and UpdateContentName can only be called as plain static methods, with the ListView passed in as the first argument. That makes call sites wordy and out of step with how the project's other helpers read. They should be callable directly on a ListView instance, and existing calls that pass the ListView explicitly must still compile and behave the same.

Each of these three helpers takes a ListView as its first parameter and works on it. FillContentListView fills or appends items. UpdateContentIcon and UpdateContentName both lock on GetListViewSync for the list and refresh one item by id. The containing class is already static, which is probably why these methods sit there as internal static helpers. Marking the first parameter with `this` turns them into extension methods, so callers can write listView.UpdateContentIcon(id) instead. It is a purely syntactic change. The bodies, the defaults such as withOverlay = true, and the [NotNull] annotation on FillContentListView all stay as they are. Old static-style calls still compile, so no caller is forced to change. The null check on contentsListView in FillContentListView still matters, because an extension call can be made on a null reference.

I'm doing this at the same time as a switch elsewhere from NullOrEmptyConversion.NullToEmpty to NullOrEmptyConversion.ToEmpty, and one file picks up a using for ZALVITRO.Utilities. That utility library has probably changed, so its call sites need updating with it. I still need to check whether any other extension named FillContentListView, UpdateContentIcon or UpdateContentName on ListView is now in scope, since that would make calls ambiguous. A compile of the callers, plus a smoke check that icon and name updates still skip ids that are not in the list, is enough to confirm nothing shifted.